In the PMS section window, closing the window fails when the current road section has no seal width or no start/end chainage. These values are stored as NULL, so their text boxes are empty. Users should be able to view such a section and close the window normally. It matters because incomplete inventory records are common and the window should not trap the user.

The form binds its text boxes to dvMain with the simple DataBindings.Add overload. That means two-way binding that writes back on validation. For numeric columns like SEAL, BLK_FRM_NO and BLK_TO_NO, an empty box probably cannot be parsed back into the column. When the window closes, validation tries to push "" into a numeric field, and the binding likely raises an error or cancels the close. Text columns such as STR_NAME or BLK_FRM_STR take an empty string without trouble, so only the numeric boxes need care. Of those, tbSealWidth, tbStartChainage and tbEndChainage are the ones with this problem. I'd still check whether any other numeric bindings in the form behave the same way.

These boxes are display-only in this window, so I'll keep them bound for reading but set DataSourceUpdateMode.Never. They then never write back, and an empty value can't fail parsing. The alternative is to enable formatting and set a NullValue and DataSourceNullValue so "" maps to DBNull. That adds more to get wrong for fields nobody edits here. The test should put a section into the state with NULL chainages and an empty seal width. It should confirm tbSealWidth shows "", then close the form and check that it is disposed.